In Quiver, the field that holds the tail of a charge's PlayerPrefs key is named as if it were a prefix. It actually holds ".count" or ".tempCount", which gets appended after the charge prototype's name. Anyone reading the ammo-loading or ammo-spending code is misled about how the saved key is built. I want the field's name to match how it is used. The behaviour must not change at all: the same PlayerPrefs keys get read and written, and existing saves keep working.

Today Quiver picks a mode in its setup. When global.useTempItems is set, it uses transform.name + ".tempCharges" as keyPath and ".tempCount" as the other string. Otherwise it uses ".charges" and ".count". That other string is stored in keyPrefix. Everywhere it is used, it comes after weapon.chargePrototype.name: in CheckCharges' HasKey and GetInt calls, in the reset to zero when autoDecreaseCount is on, and in the decrement in the spend path. So it is a suffix, and the name says the opposite. That makes it easy for someone to write a new key the wrong way round.

The fix is a pure rename to keySuffix across the declaration, both assignments and every call site. I am not restructuring how the key is built, for example by folding the name into a helper. I want each concatenation to stay visibly identical so the string order is obviously unchanged. The risk to watch for is a stray old name left somewhere, which the compiler would catch. The field is private, so nothing outside Quiver should refer to it. keyPath already reads correctly and stays as it is. The count<3 && count>=0 check on loaded values is not touched.

In the same spirit, a local in ToBeContinued called conversation actually counts the "SurvivalSeries" value. I am renaming it to match the key it reads and writes, and that key string stays the same. There is no behaviour to test beyond the build. If checked, it should be that the keys read and written are still chargePrototype.name + ".count" or ".tempCount", depending on useTempItems.